Every caller of GetAllValidServerAgentProvision has to pass all four arguments, even when it wants no type filter, no allocation filter and no extra criteria. Call sites end up full of null placeholders that are hard to read and easy to get in the wrong order. The type filter, the allocation switch and the criteria callback should be optional, so that a caller can pass just the session or name only the argument it cares about. Their names should also read well when written as named arguments. Existing results, filtering and ordering must stay the same.

Today the method takes a session, an instanceTypeId string, a nullable isAllocated flag and an Action<ICriteria> customFilter, all required. It builds two detached subqueries over ProvisionId. One covers provisions with AgentInfo present and narrows further through a join on AgentInfo. The other covers provisions where AgentInfo is null. A non-empty type id adds an InstanceTypeId restriction to both. With no flag value the main criteria ORs the two subqueries. With true it uses only the allocated one, and with false it uses the other branch. Results are ordered by CreatedAt descending, and the callback, if given, runs last.

The null-by-default case is already the "no restriction" case in every branch: an empty or null string skips the type filter, a flag without a value takes the OR path, and a null callback is skipped. So I can give each of the three trailing parameters a null default without touching the query logic. A caller that passes only the session then gets exactly what passing three nulls gives today. I'm also renaming them to serverAgentProvider, containsNodeOnly and customCriteria. Once callers start writing named arguments, those names become part of the call site, so this is the moment to fix them. The internals keep filtering on the InstanceTypeId property, and only the parameter names change. This matches the wider effort to make helpers easier to call, such as turning the dictionary and mapping helpers into extension methods.

Callers that pass arguments by position keep compiling unchanged. Any caller that already uses the old names (instanceTypeId, isAllocated, customFilter) as named arguments will stop compiling and needs updating. I still need to search for those. I should also check that no other overload of this name with fewer parameters exists, since optional parameters could make such calls ambiguous.

A test should pin down three things. A call with only the session returns the same set and order as an explicit call with null, null, null. A provider value still restricts both the allocated and unallocated branches. True and false for the flag select the right subset, and the custom criteria still runs after the CreatedAt descending order has been applied.